In the tree grid, expanding or collapsing a node moves the rows beneath it, but the selection stays on the old row index. It ends up highlighting a different node. The selection should stay with the node it was on, and it should clear if that node is no longer shown.

On every layout the grid clears m_aItems and rebuilds it in draw order through DrawNodeChildren. That keeps row indexes lined up with the nodes on screen. But m_iCurrentRow is a plain row index, and nothing updates it. When a sibling above the selected node expands, the same index now points at a different node, so SelectedItem quietly changes. I'll capture SelectedItem before the list is cleared. After the rebuild I'll look it up with m_aItems.IndexOf. If the node is gone, for example hidden inside a collapsed parent, IndexOf gives -1, which probably reads as no selection. That matches wanting the selection to end, but I should check how SelectedItem and painting handle -1. I only call Invalidate when the index actually changes, so a plain relayout doesn't add a repaint.

For the test, I'll collapse Trees, click Flowers as the second row, expand Trees, paint, and check that SelectedItem.Name is still "Flowers".